Today the test suite only checks that one satellite wreck gives its flight computer when it is taken out carefully. Nothing drives the actual win condition: recovering the flight computer from every satellite and reaching the victory screen. I want a playthrough test that collects all three flight computers and confirms that the game ends with "Mission accomplished" and no logged errors, so a regression in the ending gets caught.

The world tests currently have one satellite test. It orders a character to the first SatelliteController it finds, picks the careful choice in the "Satellite wreck" box, and asserts "Flight computer recovered", a FLIGHT_COMPUTER count of 1 and an inactive satellite. No test checks that the game ends in victory. I will add an end-of-game test in this file that walks every SatelliteController, ordered by x position so the run is deterministic. For each one it orders the character there with WorldTests.Order, checks the wreck box, clicks the careful choice and waits. BoxTitle is private in the world tests, so it has to become public. The old single-satellite test then duplicates this one and can be replaced by other world coverage.

The tricky part is timing. The careful extraction takes about a minute of game time, so I run a base of frames and then poll in chunks of 300 frames, at most ten times, until IsActive turns false, and assert that it did. On the last satellite the EndPannel probably appears in place of the "Flight computer recovered" box, so I only check and dismiss that box while no EndPannel exists. At the end the test pins down three flight computers, the EndPannel title "Mission accomplished", and no "[error]" anywhere in the accumulated log.